The DataCenter data-access code has local variables that are assigned and then never read. Examples are the result of the delete command that runs before an insert, and the ADOX column objects returned when the login table is built. They raise compiler warnings and make readers wonder whether something was meant to be checked. Tidy this dead code up without changing any behaviour.

In the methods that save the domain settings and the entering-tone flag, the code runs delCmd.ExecuteNonQuery() and stores the count in res1. Only res from cmdInsert is ever tested. The delete just clears the old row before the insert, so its count carries no meaning. A zero there is normal the first time, and treating it as a failure would be wrong. I will call the method for its side effect and drop the variable. When the login table is created, userColumn and passwordColumn are kept, but col3 and col4 for startTime and loginResponseInfo are never used. AddColumnToTable probably adds the column to the table itself, which is why the later catlog.Tables.Append(table) works. I can call it without assigning the result. I will leave the first two variables alone unless the code further down shows they are also unused.

The same cleanup belongs in the sibling DataCenter files: the redundant keyName alias, the unused new Table(), and the null-then-assign wrapper in getLoginUserListSync. None of this changes the order of calls, the connection handling or the return values. A quick check after the change should confirm that saving the domain and tone flag still replaces the single row and returns success, and that a freshly created database still has all four login columns.